The bill-number generation code and the SID helper in this data-access class are hard to read and maintain. The Kingdee `Dictionary` objects (`di`, `diParam`, `vDict`, `vDictUpdate`) are cast to `Hashtable` before almost every lookup. `GetSID` and `BinaryToString` use locals with unclear names such as `string_1`, `int_0` and `int_1`, and carry redundant casts. I want this code tidied so that the logic is easy to follow. Every generated value must stay exactly the same: bill numbers, SQL text and the string `BinaryToString` returns.

Right now the bill-number routine builds its rule parts in `di` and its parameters in `diParam`, and reads the caller's values from `vDict`. All of these are the Kingdee `Dictionary` type. Yet nearly every read and write goes through `((Hashtable)x)[key]`, and the loop bounds use `((Hashtable)di).Count`. The casts compile, so `Dictionary` is evidently a `Hashtable` underneath. Other lines in the same method already index it directly, for example `vDictUpdate["NewCurNo"] = ...` and `BillIDs`, and they call `GetValue` on it. So the type already exposes an indexer, and the casts only add noise. They also make long expressions like the `Substring(3, ... .Length - 3)` calls much harder to scan.

My plan is to drop the casts and index the objects directly, rather than change their declared types or wrap them in helpers. That keeps the edit mechanical and leaves the method signatures alone, including `UpdateSeqNo` and `UpdateCurNo`, which take these objects. The one thing I need to confirm in the K3 assembly is whether `Dictionary` declares its own indexer or `Count` with `new`. If it does, calling through the derived type could behave differently from the `Hashtable` base. The clearest case is a missing key: `Hashtable` returns null there, and `vDict["FDate"].ToString()` or `Convert.ToBoolean(diParam["IsBy"])` rely on whatever comes back. If the indexer is simply inherited, nothing changes. Once no `Hashtable` reference remains, `using System.Collections` becomes unused. I'll remove it and let the compiler flag any other non-generic collection use I've missed.

In `GetSID` and `BinaryToString` the problem is just naming. `string_1` holds the result, so I'll call it `sid`. In the conversion loop, `int_0` is the pending value that takes each byte and gets reduced modulo the divisor, so I'll call it `bits`. `int_1` is the running multiplier that grows by 256 and shrinks by 64, so I'll call it `scale`. The arithmetic, the `>= 64` loop condition, the `> 1` tail check, the `+ 32` offset and the trailing zero byte all stay exactly as they are. I'll only describe the variables by what they hold and won't otherwise change or comment on the routine's purpose.

The `(int)` casts inside `Convert.ToByte` are redundant: `bits / scale + 32` is already an `int`, and the literal `0` is an `int` too. Removing them still selects the `Convert.ToByte(int)` overload, including its overflow check, so behavior is the same. I'm leaving `throw ex;` and the overall control flow alone. This is purely a readability pass, and changing exception behavior belongs in a separate decision.

Edge cases to keep in mind: `di` is keyed by integer positions starting at 1, and the loops run `i <= di.Count`. That holds only if the integer-keyed indexer behaves the same without the cast, which again comes down to the inherited-indexer check. The SQL built with `string.Format` from `vDict["FBillType"]`, `vDict["FormatChar"]` and similar values must produce identical text. Boxed values coming back through the indexer format the same way whichever static type they are read through.

A test should pin `BinaryToString`'s output for a few fixed byte arrays, including lengths that leave a non-empty remainder for the `scale > 1` branch, before and after the edit. For bill numbers, a test should run the generator against a fixed rule set with the constant, date and sequence projects. It should cover both `blnUpdateMaxNo` settings and the `MoreBillID` batch path, and assert that the resulting `curBillID` and the generated SQL strings are unchanged.